Several support helpers (the support route primitive, the support route point, the same-vector entity check, and a pipe's key size and VP type) return their extra results as outputs that always discard whatever the caller already holds. Callers set sensible defaults first, such as Center alignment, an empty point or the current matrix. The helpers should be able to read and keep those defaults when they have nothing better, so support placement stays predictable.

Today these helpers hand results back through out parameters. An out parameter is write-only from the callee's side and must be assigned on every path, so the caller's starting values are never seen. In this file that means the Center default for alignType, the fresh Point for supportRoutePoint and whatever setMatrix holds before the rotation step are all ignored. I am switching the signatures to ref so each helper can read the incoming value and leave it in place when it cannot work out a better one. The alternative the code suggests, keeping out and hard-coding a fallback inside each callee, would spread defaults across methods instead of keeping them at the call site where they belong.

Each call site has to follow. ref needs a definitely assigned variable and cannot declare one inline, so the pipe lookup can no longer declare key and isVpType inside the condition. I declare them first as 0 and false, then call GetKeySizeAndVpType by ref. The other callers of GetSupportRoutePrimitive still need a look, since any that pass an unassigned or inline-declared variable will not compile with ref. Tests should check that alignType stays Center when no primitive is found, and that FitSupportRouteSizeBand still gets the resolved key and VP flag when the lookup succeeds.